The coin tape class reads poorly, and the naming actively misleads. Its conversion code calls the price divisor "ticks per coin" and the quantity divisor "lots per coin". In fact each one counts 10⁻⁸ units per tick or per lot, so the arithmetic reads backwards. The field holding the coin is named `_data`. The constructor and the lazy day reader build collections in roundabout steps and keep an unused deconstructed value. I want the class to say what it does, so that the next person checking tick or lot conversion is not misled. Its behaviour and error messages must stay exactly as they are.

`CoinTape` keeps the store, the coin description and a day limit. In the constructor it fills a `HashSet<DateOnly>` of stored days by looping over `_store.TradeDays(...)` into a temporary set. Each day's trades are loaded lazily: it reads the archive, returns `null!` when the read gives null, and otherwise converts each `CryptoTrade` into a `TapeTrade`. `Convert` checks that the price is positive, a whole multiple of `PriceDivisor`, and that the quotient fits an int. It checks that the quantity is positive and a whole multiple of `QtyDivisor`. Then it divides both.

The real problem is the locals in `Convert`. `ticksPerCoin` holds `PriceDivisor`, yet the code divides a 10⁻⁸ price by it to get ticks. So the value is the number of 10⁻⁸ units in one tick, not ticks in a coin. The same goes for `lotsPerCoin`. Anyone reasoning about the divisibility check with those names gets the direction wrong. I am renaming them to `unitsPerTick` and `unitsPerLot`, which match both the division and the exception wording ("не в единицах", "не кратен лоту"). The field `_data` becomes `_coin`, matching the constructor parameter and what it holds. That touches every `Symbol`, `PriceDivisor` and `QtyDivisor` access, including the message interpolations.

The other cleanups follow from the same reading. The stored-day set can come straight from `new HashSet<DateOnly>(...)` over the enumerable. That is equivalent to the add loop, and duplicate days still collapse either way. In the lazy reader, the second tuple element was bound to a local named `stored`. It was never used, and it sits uncomfortably close to the `_stored` field, so it becomes a discard. The list-then-`AddRange`-then-`ToArray` sequence reduces to `Select(Convert).ToArray()`. Order and exceptions are the same, because `Select` is still evaluated in order inside `ToArray`.

I am deliberately leaving the `null!` path for a missing archive alone, and its comment too. Changing how a claimed-but-unreadable day surfaces is a behavioural question, not a readability one. The eviction order, `keepDays`, and the exception types and texts also stay untouched. I also considered extracting the two validation checks into helpers. The checks are short and each pairs with its message, so I keep them inline. Renaming the variables is enough to make them read correctly.

Since nothing should change in behaviour, a test should pin that down. A trade whose price and quantity are exact multiples of the divisors converts to the same tick price and lot count as before. A price that is not a multiple, non-positive, or whose quotient exceeds `int.MaxValue` still throws `InvalidDataException` with the symbol, time and divisor in the message. A non-multiple quantity throws likewise. The day count still comes from the index without reading days, and duplicate days from the store still count once.